Genres in the station lists and favourites still show with hyphens ("Pop-Hits") instead of as a comma list ("Pop, Hits"). Much of the window also does nothing. Minimising should hide the app to the tray, and clicking or double-clicking the tray icon should bring it back. The MP3 search should list results and save songs to a Songs folder, with progress and a cancel option. The player buttons, status labels, seek bar and time should work. The logo and licence links should open, and feedback, newsletter and tell-a-friend should be sent. Without these the app is only half usable.

Station files hold every field enciphered, one field per comma, and rows are shown after passing each field through SimpleCrypt. When loading a country, running a search, or loading favourites, the code replaces "-" with ", " in the genre field before that field is deciphered. The hyphen it looks for is plain text, but the field at that point is still enciphered, so the replace probably never matches. The genre then comes out with its hyphens intact. SimpleCrypt seems to work character by character and to be its own inverse, since the same call deciphers what it enciphered. So the fix is to search for the enciphered hyphen and put in the enciphered ", ". Deciphering the result afterwards then gives "Pop, Hits". I keep the replace where it is, so the three places stay alike and the split on commas is not disturbed. I fix all three together.

The resize handler is empty, so minimising just leaves a taskbar button. When WindowState becomes Minimized I hide the form and show NotifyIcon1. The existing tray click handler already hides the icon and restores the form. I hook the icon's double click to that same handler so either gesture works. The MP3 context menu items go to the existing handlers the same way: ToolStripMenuItem8 to the download button's handler and ToolStripMenuItem7 to the list's double-click play. I do this rather than write copies of those handlers.

Several names the form already refers to seem to have no body. btn_moremp3's handler calls baixamusica, a sub below it calls getsong, and the search probably calls getHtml. getHtml downloads the results page and reads each mp3 anchor with a regex into number, artist, title and URL, decoding HTML entities. It then updates the songs-found label and enables the menu only when there are rows. getsong refuses a second save while downloadstatus is 1, makes the Songs folder, resets the progress UI and starts an async download named "artist - title.mp3". The progress and completed handlers have no Handles clause, so I still need to check that client is wired with AddHandler and that numero, downloadstatus and atocar exist as fields. Completion resets the status and reports Cancelled, the error message, or Saved at 100%. Cancel calls CancelAsync. Another button opens the Songs folder, creating it first.

For the player, PlayStateChange turns states 1, 2, 3, 6 and 8 into labels. It shows the buffering or playing picture and switches the stop and pause image indices. The stop button toggles between stop and play, and pause toggles between pause and play. Mute flips the setting and its icon. Timer1 moves the seek bar to the position as a percentage, capped at 100 and guarded against a zero duration. It also prints the time as mm:ss through a small helper.

The link pictures and the licence button just start their addresses. Feedback, newsletter and tell-a-friend send escaped query strings with their own WebClient, because client may be busy saving a song. Feedback needs a subject other than index 0 and a message that is not empty. Newsletter writes Newsletter=1 to radio.ini and disables its inputs.

Tests should pin "Pop, Hits" and "Rock, Classic Rock" when browsing, searching, picking a genre and loading favourites. Other tests should cover the tray hide and restore, the busy-download message, the feedback validation messages, and the newsletter ini value.